The AI code that fires skills right away, for skills with no battle transition or actions whose actionData[0] is -1, still calls ExecuteSkill with a null cast to Vector. ExecuteSkill is being reworked elsewhere so that it takes a Parts target in that position. These AI calls need to resolve to that form so the file builds and AI units keep using their skills the same way.

In ActionAi, two branches execute a skill at once and then call ChangeState(4). One is the pilot skill path, where the power is pilot.skillLevel_ indexed by the skill id. The other is the fighter action path, where the power comes from GetCreatureActionPower(choiced). Both pass a null target written as (Vector)null, and the cast exists only to pick an overload. Since ExecuteSkill's parameter there is probably becoming a Parts, that Vector cast either fails to compile or picks a form that is going away. I still need to check which of these it is in the other files.

The smallest fix is to change the cast to (Parts)null and leave the unit, skill, battle data, power and item_ arguments as they are. I could drop the cast, but if more than one reference-typed overload remains, a bare null would be ambiguous. The AddScriptBattleMode branches do not call ExecuteSkill, so they stay as they are. I also need to search for other callers that still cast null to Vector. A test should check that an AI unit using a skill with no battle transition still applies its effect with a null target and moves to state 4, on both the pilot path and the fighter path.